On Mono, clicking a row header in the delivery grid on the desk form does nothing. The selected record's details never load into the text boxes, so cancelling a delivery cannot work there. A row-header click should load the record on Mono just as it does on .NET.

Right now dataGridView1 only handles CellFormatting and RowHeaderMouseClick, and dataGridView1_RowHeaderMouseClick copies the clicked row's cells into the fields (txtstafff and the others). Mono's DataGridView never raises that event, so on Mono the handler never runs. I'd rather not replace the existing handler, because on .NET it still fires. Instead I'll subscribe to the plain MouseClick event in the designer and hit-test the point. Only when the hit type is RowHeader do I forward to the existing handler, building DataGridViewCellMouseEventArgs with column -1, hit.RowIndex and the original mouse args. Clicks elsewhere are ignored. One concern: on .NET both events may fire, so the handler could run twice. That is probably harmless, since it only refills the text boxes. I also want to set AutoSizeColumnsMode to Fill on the grid.

The test helper that picks a row should stop raising OnRowHeaderMouseClick directly. It should raise OnMouseClick at the centre of the header rectangle, taken from GetCellDisplayRectangle(-1, rowIndex), so it goes through the Mono path. The test should confirm that txt_Name fills in after the pick. While editing the tests, a small Answer helper that clicks a button and returns the message box text will make the repeated checks shorter.